When a player finishes a weekly tournament round but the server rejects the score (for example, because the tournament ended while they were playing), the game gives no feedback. It also seems to treat the round as played and kept. The player should instead see the server's error message, and afterwards the events screen should not show the round as ranked or played.

Right now the request completion handler in ValreVoManager only separates a network failure from everything else. Any response, including one with a 4xx code, is passed to _successCallback. So the score submission's failure branch, which only calls DebugLog, never runs for a refused score. The success path probably records the round as played and moves on to the event screen. The handler should route responseCode >= 400 to _failureCallback when one is supplied. Callers that pass none keep the old behaviour, so the rest of the request plumbing does not need rethreading. Score submission's failure callback then calls ShowError("NETWORK ERROR", text) with the server's body. I am also wrapping the dispatch in try/finally so webRequest is still disposed and cleared if a callback throws.

The test has to end the tournament mid-round. I am giving PlayedRound an optional callback that runs right after entering, which waits and then calls Tournaments.Server.End("weekly"). The test should pin down four things: the popup text carries the server's JSON message, the event title is not shown, and after confirming and reopening EVENTS the screen shows Txt_NoEvents with no Txt_Rank.